The LIS business view model for apply orders (the ApplyModel partial class) no longer builds cleanly against the project's current references and APIs. It pulls in a long list of namespaces it does not use, including WPF, reporter, YiBao, entry utility, logger and an ActiveX control library, which ties the module to assemblies it has no need for. Two calls also look stale: the one that reloads apply values after a patient change, and the lookup on the system parameters that decides whether the print report id gets a suffix. The module should compile and behave as it does today.

In this part of ApplyModel, after an apply is sent for a patient, the code writes the updated patient into PatientModel, calls ApplyProjectModel.ReloadApplyValue() with no arguments, refreshes the apply info and waits briefly. In the print path it decides whether to add a fixed suffix to the report id. It does this by searching SysParams for a DictSysParam with the key "1" and checking whether that entry's Value equals "1". The file also has many using directives that none of the code in it seems to need. Other files in the same namespace are being cut down in the same way, and there the loading calls are moving to another helper while the audit calls are being replaced with a placeholder that returns 0, so this file is one part of a wider cleanup.

I'll remove the using directives for namespaces this file doesn't reference, such as System.Windows, the Common and His and Lis helpers and views, Newtonsoft.Json.Linq, the reporter, YiBao, EntryUtility, AxgregnCtrl6, the ServiceLib models and the logger. I'll keep the ones still in use. The reload call probably needs an argument under the current ApplyProjectModel API, so I'll pass null. Before I do, I still need to check that ReloadApplyValue treats null as "reload everything", which is what the old call with no arguments did. The parameter lookup should match on Code instead of ParamName, since that is probably the property DictSysParam exposes now. I'll keep the literal "1" and the Value == "1" test exactly as they are, so the rule for adding the suffix stays the same.

There are some edge cases. If SysParams is null, or no entry matches, the result is still false because of the null-conditional chain, and the report id gets no suffix. A test should check that the suffix is added only when the matching entry's Value is "1". It should also check that a reload after a patient change still refreshes the apply values, and that the project builds once the usings are gone.